The self consumption ("Auto Consumo") document definition reuses the inventory entry/exit definition and switches its module. Its view task id still reflects the entry/exit setup, not the self consumption module. The view task should follow the self consumption module so the document opens and behaves under the right module.

GetDocDefinitionAutoConsumoInventario builds on GetDocDefinitionInventarioES and then overwrites only MyGuid, Caption and Config.Module. The comment says it deliberately avoids calling SetEngineDocumentViewtaskId again. That means whatever view task id was computed inside GetDocDefinitionInventarioES, probably derived from the module that was set then, stays on the object even after Config.Module becomes Modules.Autoconsumo. The view task and the module disagree.

The simplest consistent fix is to call SetEngineDocumentViewtaskId(docDef) after the module is reassigned. That reuses the same logic everything else relies on. Hardcoding a view task id here would duplicate it. The call must come after the module assignment, and the comment needs updating to say the view task now follows the self consumption module. I still need to check that SetEngineDocumentViewtaskId only sets the view task and does not reset other properties tied to the original definition, such as the guid. A test should build the self consumption definition and assert that its view task id matches what SetEngineDocumentViewtaskId yields for Modules.Autoconsumo. It should also assert that the entry/exit definition is unaffected.